Exporting a bill to CSV writes the wrong separator: choosing semicolon in the delimiter dialog produces a tab-separated file, and choosing tab produces semicolons. Importing a bill from Excel builds the GAEB document but never saves it, so the caller's file name stays empty and the user has nothing on disk afterwards. The exporter also still uses old member names (project currency, the position and markup tables, the delimiter dialog) that no longer match the data set and related classes. The export should honour the user's choice, the import should end with a saved file, and the code should build again.

The export routine picks a number format from the currency. If either the project currency or the tender currency matches CachedString51, it uses the EUR format and sets isEur. The project side still reads _PrjInfo.WKR. The project-info class now names that value Currency, as the dialog code that fills tbPrjWaehrung from db.Currency shows. So I only rename the reference; the condition and the formats stay as they are.

The typed data set now exposes PositionTable (table "LV") and MarkupTable (table "Zuschlag") instead of DER and DET. The exporter touches the position table in four loops. The first pass builds the VB heading totals, with a nested loop over rw2. The writing pass also sets pb.Maximum to the row count plus one. A final pass places the heading formulas. The import side uses NewLVRow and AddLVRow. The first pass and the formula pass count rows instead of reading them, so they have to walk the same table with the same filter as the writing pass. Renaming all of them together keeps that true. The two markup loops, for BGPos and Wochenlohn, move to MarkupTable. They still compare POS_ID and Markup_ID and test IsCell_IDNull first, because a null read through a typed member throws StrongTypingException.

The CSV bug is in the mapping. The save path starts with comma options, shows the delimiter dialog, and on OK reads a number. Today 1 gives TabDelimited and 2 gives SemicolonDelimited. The dialog class is now DelimiterForm, with GetDelimiter in place of DelimiterType, and it numbers its choices 1 for semicolon and 2 for tab. I could renumber the dialog instead, but other callers may rely on its numbering, so this mapping follows the dialog. Any other value, or a cancelled dialog, keeps the comma default, and the comment above the block has to say the same.

For the Excel import, ReadLVFromExcel returns the GX_GAEB object but never writes it. Its fname contract ("empty unless a file was chosen") tells the caller nothing useful about a written file. I want the function to write the document and report where. The tree control already has a save flow, treeCtl.saveFile(), which asks the user for a location. Reusing it avoids building a second save dialog and keeps file handling in one place. I call it just before the successful return and assign its result to fname. Every path that returns null still returns null, whether cancel, read error or a rejected renumber list. The doc comment changes to say the function also writes the document and that fname names the written file.

Edge cases: if the user cancels the save, saveFile probably returns an empty string. The document is still returned, and the caller must treat an empty fname as "not written". Assigning fname at the end overwrites any earlier value on the success path. I need to check that callers no longer expect the Excel file's name there. The other paths into the function still need a look, to confirm fname is definitely assigned before each return null.

Tests should check the CSV mapping: choice 1 gives semicolon output, choice 2 gives tab, and any other choice or a cancelled dialog gives commas. For export, the position and markup tables must feed the same rows as before: heading totals on the right rows, Wochenlohn sums over the BG cells, and the progress bar never exceeding its maximum. For import, a successful run should return the document with fname set to the saved path, and a cancelled save should leave fname empty.